The port status and capability drawing on the main form tests raw bit positions such as 0x20, 1 << 10 and 1 << 4. Nothing in those tests says what hardware flag each bit stands for. To learn why "100 Base-TX", "FDX" or the flow control label appears, a reader has to look up the register layout by hand. Other parts of the project are getting the same cleanup. These tests should name the flags they check and should draw exactly the same text in exactly the same places as they do today. A leftover stray comment at the top of the class should also go.

Two drawing routines read the status words. The link-status one draws nothing unless bit 0x20 of Port_Status_link is set. Inside that gate, bit 10 chooses "100 Base-TX" or "10 Base-T", bit 7 chooses "MDI" or "MDI-X", bit 9 chooses "FDX" or "HDX", and bit 13 adds "Rev". The capability routine gates its 10 and 100 lines on bit 0x40 of Port_Status_capability. Bits 1 and 0 pick the full, half or full/half wording for 10Base-T, and bits 3 and 2 do the same for 100Base-TX. The gigabit line comes from FastLink_Register & 0x8000, and bit 4 adds Link_Flow_Control[Language]. Both of those sit outside the 0x40 gate. The comments already explain the bits, but the code itself is only shifts and hex.

The cause is simply that magic numbers carry no meaning. The 10 and 100 blocks repeat each bit pair three times, which makes it easy to mistype one shift and hard to see it in review. I'm replacing each mask with a named constant whose value is the same bit. The names are PORT_STATUS_LINK_GOOD (0x20), PORT_STAT_SPEED_100MBIT (bit 10), PORT_MDIX_STATUS (bit 7), PORT_STAT_FULL_DUPLEX (bit 9), PORT_REVERSED_POLARITY (bit 13), PORT_AUTO_NEG_COMPLETE (0x40), PORT_REMOTE_10BT_FD and PORT_REMOTE_10BT (bits 1 and 0), PORT_REMOTE_100BTX_FD and PORT_REMOTE_100BTX (bits 3 and 2), and PORT_REMOTE_SYM_PAUSE (bit 4). Those constants have to exist with exactly those values and a type that combines with these fields in & expressions. I still need to look at where the shared constants for this partial class live and add them there, so the other files doing the same cleanup can use them.

I could have wrapped each test in a small helper such as a "has flag" method, or turned the if/else chains into a lookup table keyed on the two bits. Either would restructure the drawing and move the coordinates around, so the rendered output would be harder to compare. Swapping only the operand keeps every branch, string and X/Y offset exactly where it is. Review then comes down to checking that each constant equals the literal it replaces. The gigabit test keeps its 0x8000 literal, and I just drop the redundant double parentheses.

The edge cases are the ones the comments already describe, and they must not move. With 0x20 clear, the link area stays blank. With 0x40 clear, the 10 and 100 lines are skipped, but the gigabit line and the flow control label can still appear. When both bits of a pair are clear, that line is left empty because no branch matches. One naming point needs care: the constant for bit 7 says MDIX, yet a set bit draws "MDI". I keep today's mapping and only flag it for a separate check against the PHY documentation. Renaming the constant to match the label would hide the question.

Elsewhere, the stray "//start of code" comment at the top of the class goes. The related files are getting similar treatment, with named list sizes, a short mask and dropped casts. I should compile the whole partial class to catch name clashes or type mismatches where a constant is wider than the field it meets.

A test should render both routines for a set of status words and compare the drawn strings and positions with the current output. The set should cover each gate bit on and off, every combination of the 10 and 100 bit pairs, bit 13 alone, 0x8000 with the capability gate clear, and bit 4 with the gate clear. A simpler check is to assert each constant's numeric value against the literal it replaces.